The test suite keeps growing with narrow tests that re-check behaviour the longer gameplay scenarios already go through. Slimming it down is wanted to keep runs fast and easier to maintain, without losing coverage. One behaviour must stay pinned: loading a saved game drops local save keys that the save does not contain.

The test ACloudSaveReplacesTheLocalKeys starts a new player and checks that "savegame crystals" exists. It then builds a SaveGameData holding only a nick and money, passes it through SaveGame.PrepareEncryptedData into LoadSaveGameFromCloud, and asserts two things: the crystals key is gone, and "savegame nick" decrypts to the quoted "Cloud". That is a synthetic load path, separate from what a player actually does. The settings-panel scenario already saves, changes state and loads again, so I'll cover the same property there instead of keeping a standalone test.

In that scenario I'll call Testing.AddPrestige after the save, then after the Load assert that "savegame prestige" is no longer in PlayerPrefs, next to the existing money, stand-state and sound checks. That proves a key created after the save is dropped on load, which is the point the removed test made with crystals. Two things still need a look: whether the settings Load button goes through the same code as LoadSaveGameFromCloud, and whether the encrypted-nick format is checked anywhere else, since dropping this test loses that assertion.